The viewer no longer compiles. The shared attachment target-type enum renamed its members, but the viewer still checks the old names when jumping to a structure item, a URI target or a named destination. Structure, file-URI and named-destination targets must keep opening at the right spot.

The jump-to-target logic compares AttachmentInfo.TargetType against EFileStructureItem, Uri and PdfNamedDestination. Those members of NFAttachmentTargetType are gone, so the viewer fails to build. The first two branches parse a 1-based number and call ShowPage with n - 1; a value of 0 or less, or unparsable text, leaves the page unchanged. The third calls GotoNamedDestination with TargetValue1. The mapping I am going with is EFileStructureItem to Structure, Uri to FileUri and PdfNamedDestination to NameDest. I want to confirm it against the enum definition, because a wrong pick would silently send attachments into a different branch.

I am only renaming the comparisons. I am not rewriting the branches, since the parsing and the n - 1 handling are fine. The sibling PDF viewer is moving to NameDest as well, so both viewers should agree. The media viewer, relation-column and hyperlink call sites also follow the reworked library. A test should confirm that each stored target type reaches its intended branch, for example that "12" shows index 11 and that "0" leaves the page unchanged.